When a project is reloaded, or a task editor tab is closed, the task editors stay alive. Their tab pages are dropped but never disposed. Their per-editor status timers keep ticking, and the reload path leaves stale entries in the editor list. Closing or reloading should release each editor fully.

On reload, the form clears `tcTaskEditor.TabPages` and `tvTaskConfig.Nodes` and then rebuilds from `CMgrLuaTask.Instance.mlLuaTask`. It never touches `mListUiLuaTask`, so the old `CUiLuaTask` instances stay referenced and are never released. `TabPages.Clear()` and `TabPages.Remove` only detach pages; they do not dispose them. The close path does call `fnShow(false)` and remove the editor from the list, but the page (`uiLuaTask.Parent`) still is not disposed. Each editor runs a 500 ms `mtState` timer that polls `fnGetTaskState`, so undisposed editors keep polling.

On reload I walk `mListUiLuaTask` and call `fnRemoveChild` on each editor. I dispose its parent page and then clear the list before clearing the tabs. On close I dispose the parent page after removing the tab. Disposing the page rather than the editor takes down the whole subtree. For this to stop the timer, the editor has to dispose `mtState` from its own `Disposed` event. The sibling script form needs the same cleanup. A test should check that after a reload or a close the old timers are disposed and the list holds only the new editors.